When the UpdateCategory job rewrites an item's props on the mall, the style's own property must replace only the entry with exactly that property id. An item can hold both property 20 and a property such as 20000, whose id merely starts with "20". The 20000 entry must come through unchanged, and the 20 entry must take the style's option. If an id that is only a prefix counts as a match, the item's other attributes are silently corrupted. This case needs a test so it cannot regress.

The UpdateCategory job reads the stored item's props, a semicolon-separated list of pid:vid pairs. It puts the style's properties from um_styleproperty into that list and sends the result through ItemUpdateExecute2 as Props. The risky case is a pid that is a string prefix of another pid, like 20 and 20000. Code that finds the entry by prefix or substring, such as StartsWith("20") or Contains("20:"), could overwrite or drop 20000:1 instead of 20:5. I still need to look at the replacement code to confirm it compares the whole pid before the colon. Either way, a test should pin the behaviour down.

I'll write the test in the style of the neighbouring UpdateCategory tests. It needs a titled item for a fresh style, stored with props "20000:1;20:5" and cid 16. It needs a T恤 category row under MIBERA if none exists, plus a style-category link and a style property 20 with option 300. GetTaoBaoSuggestStyles gets an empty answer, and ItemUpdateExecute2 is stubbed. Then I run RunWithColourPhotos for "UpdateCategory" and check that the run is Ok.

For the assertion, I take the single Props value sent and split it on ';'. I keep only the entries starting with "20", and expect exactly "20000:1" followed by "20:300". That checks three things: the 20000 entry survives untouched, the old 20:5 is gone, and the new value sits in place, with order kept. Filtering by the "20" prefix on purpose keeps the assertion free of any other props the job may add, while still catching a prefix-matching bug. I'll also name the item's props layout in a comment, so the reason for the 20000 pid is clear.